Unit conversion of built-in defaults is handled in more than one way across the commands. Here, when a new wall element is added and the source has no wall–soil friction angles, the 25° uphill and 20° downhill defaults are converted from SI to the project's units and then unwrapped twice. I want every command to go through the single shared conversion and read the converted number in one uniform way. The defaults must still come out correctly in every unit system.

In AddWallElementAction, when Pater.Flac_wallSoilFrictionUphill or Pater.Flac_wallSoilFrictionDownhill is null, the code wraps 25 or 20 in a PhysicalAngle and passes it to UomSystem.Convert from M_KN_S_K to the project's ProjectUom. It then reads .Value.Value to get a double for the new PhysicalAngle. When a value is present, it uses Pater's value as it is. Across the command and service code, conversions are being moved onto UomSystem.Convert, and the result is read with a single .Value. The double unwrap here probably no longer matches what the conversion returns, so these two lines need to follow the same shape. I could use a per-quantity Convert call on the angle, as some neighbouring code still suggests. I am not doing that, because the goal is one conversion entry point that every caller reads the same way.

The change is small. Only the fallback branch of each ternary changes. The Pater branch, the 25/20 defaults and the source and target unit systems stay the same. Angles may well convert to themselves in most unit systems, but I keep the conversion so the code matches the other defaults and handles any system that scales angles. Other callers that still use the old pattern probably need the same update, and I still need to check for them. A test should add a wall element with both friction angles null and check that the result is 25 and 20 in the project's units. It should also check that explicit Pater values pass through unchanged.